Today 全部提取 (extract every page's label) does nothing useful until the user has first used 框选提取 to pick an area. It only shows "请先点【框选提取】框选页签名所在区域". It also runs in the background, so it has not finished when the call returns. Before any pick, it should read labels from the whole page of every page. It should finish in place so that whatever follows can rely on the result.

Right now ExtractFlow bails out with a status message when lastRect is null. Otherwise it sets busy, puts up "正在提取页签名…", and runs Extract on a Task.Run. The result is handed to Report later through Dispatcher.BeginInvoke. That has two drawbacks. A user who has never picked an area gets nothing. And a caller that invokes ExtractFlow and then immediately wants the labels, for example to write the outline or export, races the task. I'll drop the null guard and pass lastRect straight through, possibly null. Extract already forwards the rect to Session.ExtractVector, and a null rect there should mean the whole page. The test that calls ExtractVector with null and expects a status for pages 1..3 plus "PL-102 page 2" pins that down.

I'll run Extract synchronously. Any exception gets caught into Session.LastError, and then Report(r) is called with null on failure, so the failure path stays the same as before. The busy flag no longer needs setting, although the early return on busy stays. The cost is that the UI blocks on large documents. I accept that so completion is guaranteed on return.